When a different user edits a record, the "is this user configured to edit others' records" lookup is treated as configured whenever it returns a list, even an empty one. So the normal user permission check is skipped when no config row exists. Only a lookup that actually finds entries should count as configured.

Right now the code calls DTO.Config with a filter on data.UpdatedBy.Value and runs the DTO.UserData admin check against currentData.CreatedBy only when configList == null. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the null test never fires, the user-data check is skipped, and the edit goes through the "configured" path. The same pattern appears in many model classes, both as "== null → check users" and "!= null → return early". The fix has to cover all of them, so I make each one treat null or Count == 0 as "not configured".

I could instead make DTO.Config return null on no rows. But other callers probably rely on getting a list, so I keep the change at the call sites. A test should pin down three cases. An empty config result must still run the user-data check. A null result must behave as before. A result with at least one row must keep the override behaviour.